When the Maple directory query fails, the caller often never finds out. It happens when Initialize fails, when the reconnect after the connection timeout fails, and when the tree query fails or returns nothing. The listener waits forever, and polling quietly stops. Every one of these failures should tell the listener with false so callers can react or retry.

Right now Init stores the result of m_Tdir.Initialize in isInMapleProgress. It then sets m_Step to Init and resets m_ConnectingTime no matter whether that call succeeded. Update does nothing while isInMapleProgress is false, so a failed Initialize just leaves things stuck. The timeout branch in Update calls Init(m_Del) again once m_ConnectingTime passes 10.0f and ignores what it returns. In the query result handling, both the failure branch and the tree == null branch set m_Step to QueryTreeFail and return without calling m_Del.

I'll have Init return false right away when Initialize fails, before it touches m_Step. A direct caller can then tell from the return value. In the timeout path, which has no caller left to check a return value, I'll call m_Del(false) when the re-Init fails. Both QueryTreeFail paths will also call m_Del(false). The existing comments describe the old silent behaviour, so they need rewording. I should also check the callers of Init to see whether they already handle a false return. A test should pin down that each failure path calls the delegate exactly once with false.